The configuration writer still refers to the old enum members. It checks for DeliveryTypes.Default when deciding whether to write a distribution profile's delivery element, and for ProxyMode.Custom when deciding whether to write proxy address and credentials. The models now use DeliveryTypes.None and ProxyMode.Provided, so the writer has to match. Its reference to the HTML support case type also needs to resolve unambiguously. Saved configurations should come out the same as the rest of the app now expects, so they reopen cleanly.

Today the writer skips the delivery element for a distribution profile whose Delivery.Type is DeliveryTypes.Default. It writes proxy address and credentials only when Mode is ProxyMode.Custom. Elsewhere the profile validation and the new connection combo box now treat DeliveryTypes.None as "no delivery type". Those two places only refer to None, so Default has probably been renamed to None. The test fixture builds a new configuration with Delivery(DeliveryTypes.None, null). So "no delivery" is now None, and the writer must compare against None or it will emit a delivery element for every default profile. The proxy side is the same: the "user supplies address" mode is presumably now ProxyMode.Provided. I keep the early return for every other mode, so those still store just the lowercased mode attribute. That attribute now reads "provided" rather than "custom", and the reader probably needs a look to parse it the same way.

HtmlCreateSupportCaseModel is now a namespace in its own right, as the test's using directive shows. The bare HtmlCreateSupportCaseModel.HtmlSupportCase in WriteHtmlSupportCaseToXml may no longer resolve the way it should, so I qualify it as Models.HtmlCreateSupportCaseModel.HtmlSupportCase. A save-and-reopen test should pin down that a None-delivery profile gets no delivery element. It should also check that proxy address and credentials round-trip only in Provided mode.